Attachments in MIME messages are sometimes saved wrong. A text attachment that is not base64-encoded (for example 7bit, 8bit or quoted-printable) loses all its line breaks, because its lines are run together. A transfer-encoding header written with odd casing or stray spaces is not recognised. When the encoding is one the decoder does not handle, the attachment can end up with no content at all. Some text parts are also decoded twice in their charset, which garbles non-ASCII characters. Attachments should keep their original text and bytes, and the file name should be taken from the parsed Content-Type parameters.

Today, when building an attachment, the code joins the part's lines from startBoundary to endBoundary with no separator. It then passes the result through ContentTransferDecoding using ContentType.PropertyEncoding and wraps the returned bytes in a MemoryStream. The existing comment admits the problem: base64 survives because its decoder does not care about line boundaries, but any other encoding loses its line breaks. My plan is to join with "\r\n" instead. Base64 decoding probably ignores the whitespace either way, and the other encodings keep their lines. That is simpler than treating each encoding as its own case at the join.

Next, the content-transfer-encoding value is read raw from mimePart.Content. If the header says "Base64" or "quoted-printable " it probably misses the comparisons in ContentTransferDecoding, so I lower-case the value and strip spaces before using it. ContentTransferDecoding may also return null when it does not handle the encoding; I should check that path to be sure. Passing null into the MemoryStream constructor would throw. So when the result is null I fall back to encoding the joined text with PropertyEncoding, or Encoding.Default if that is null, so the attachment still has its literal content.

In the no-transfer-encoding branch, the text is turned back into bytes through _defaultEncoding and read again through _charSet whenever the two differ. If _currentEncoding is already the part's charset, that second pass corrupts the text. I only redo it when _currentEncoding equals _defaultEncoding. For the file name, the two text-attachment branches use GetContentValue("name") and GetContentValue("filename"). I switch both to ContentType.Parameters, checking ContainsKey first so a missing key gives null and the existing fallback still runs. I still need to confirm that Parameters keys are stored in lower case the same way GetContentValue matched them.

Tests should cover six cases. A 7bit text attachment should keep its CRLF line breaks. A base64 attachment split over several lines should decode to the same bytes as before. An encoding header written as " Base64" or "QUOTED-PRINTABLE" should be decoded. An unknown encoding should give the raw bytes instead of throwing. A UTF-8 part with no transfer encoding that is already read as UTF-8 should keep its non-ASCII characters, and the file name should come from either the name or the filename parameter.